Setting a property through the XSAES object-path tool, for example an environment setting via settings:<name>:<property>:<type;value>, does not work. A set whose arguments match the setter ends with the "Property named …" error, while a set with mismatched arguments slips through. Valid sets should apply, and mismatched ones should be reported.

Today the set branch calls VerifyArgs on the setter's parameters and returns early when it reports false. Otherwise it falls through to the block that sets data.Terminated and writes "Property named " plus data.Current into ResultMsg. That is backwards. Arguments that fit the setter are turned away with an error, and arguments that do not fit leave quietly without terminating. The comment above the block repeats the same wrong claim: that a set whose arguments check out still terminates, so only gets reach Do.

The fix is to flip the test so the early return happens when VerifyArgs is true. Then valid sets go on to Do like gets do, and only failed checks reach the terminate-and-report block. I also need to rewrite the comment to say this. The read-only case stays as it is: GetSetMethod gives null, and the throw that follows is left for Process to catch. A test should set an environment setting through the object path and check that the value really changed. Ideally another test should check that a mismatched argument gives the "Property named" termination.